The method that turns a pallet status number into display text matches on bare literals (0, 1, 3, 4) that do not visibly tie to the pallet status enum. If the enum changes, the labels can silently drift. The mapping should be tied to the enum while keeping the same text.

Right now the switch on `value` compares against the literals 0, 1, 3 and 4 and returns the localized text from `Lang.KH2` (132653 through 132656). Anything else, including 2, falls to the default "未知状态" (132657). Nothing in the code says these numbers are pallet statuses. If `PalletStatusEnum` gets renumbered or reordered, this method keeps returning the old labels without any error. I want each case keyed on the enum member itself, cast to int because `value` is an int: 正在包装, 已封箱, 已入库 and 已拼柜.

Before switching, I have to check that those members really are 0, 1, 3 and 4. Otherwise the display mapping changes without anyone noticing. C# requires distinct constant case labels, so a duplicate value in the enum would stop the build, which is a useful guard. I'll keep the default branch, and it stays the fallback for 2 unless the enum has a member there that needs its own label. A test should pin each member to its text and check that an unmapped value, such as -1, yields "未知状态".